Finding the top piece of a given prop is written out twice: once as a private helper inside GameTests, and again as an inline Array.Find in the Program driver. Both search every PropTop for the one whose parent is the prop. The lookup should live in a single shared place, so the tests and the driver cannot drift apart.

At present GameTests has a private TopOf(Prop) that scans Object.FindObjectsOfType<PropTop>() for the entry whose transform.parent is the prop's transform. The Program driver repeats the same predicate inline when it knocks the second standing prop's top onto the floor. Stage is already the static helper that both callers use for Hit, Landed and RunUntil. So I'll move the lookup onto Stage as a public static TopOf(Prop) with the same body. Both call sites then go through it, and GameTests drops its private copy. I'm not changing how the lookup works, for example by caching the top on the prop, because that would touch the prop components and is outside this cleanup. Behaviour stays the same. If no top matches, Array.Find still returns null, which Hit would then receive.

While I'm in the Program loop, I'll call Stage.Landed() once per tick and reuse the result, instead of calling it once for the comparison and again for the assignment. The existing floor-collision test should still pass with its assertions unchanged. It hits the top twice and checks the logged "collision with floor" and "popped" lines, and that the prop is gone afterwards.